The loops that walk LessList cast every element to FentaNia.BOProperties.KarigarIRBags, even though the list already yields that type. The same redundant-cast noise shows up across the forms. It clutters the code and adds static-analysis warnings. Please clean it up without changing behaviour.

In two places the method loops over LessList. Each pass creates a fresh KarigarIRBags and then overwrites it with LessList[i], wrapped in an explicit cast. The cast compiles away to nothing only if LessList is typed to hand back KarigarIRBags, probably a List of that type. If it were a plain ArrayList, the cast would be required, so I need to confirm the declaration before dropping it. With the cast gone, the assignment reads directly and the behaviour stays the same.

This is part of a wider sweep of redundant casts: (int)BillType, (byte)1, (JToken), (long)GV.UserID. It stays purely mechanical. I am deliberately leaving the wasteful `new KarigarIRBags()` before the assignment untouched to keep the scope tight. No new tests are needed. A clean build, plus the existing flows that use LessList with and without BagInfo, should behave exactly as before.